Saved games lose things between sessions. A character's held quests are missing from the quest log after exiting to the main menu and loading again, or after restarting the game, and their progress goes with them. Walking to town afterwards can fault when the town reads the farm's Lucia quest. After a restart, the farm's decorations are missing, a record left playing is silent, and the pet does not appear beside the player. I want all of this to come back exactly as it was saved, with no exceptions printed, so that returning to a character feels continuous.

Right now `Player.InitializeAsOwner` loads the saved inventory, dresses the character and spawns the pet straight away through `PetManager.SpawnPet`. Nothing puts the character's saved quests back. `CurrentSave.characterData.QuestData` is written, but on load the quest log stays empty. The town's quest manager then looks for a quest the player should hold and probably faults. The pet is spawned before the loaded world has placed the player, so it lands wherever the player was standing at that moment rather than beside them. Decorations only come back when a portal asks for them, so a fresh start leaves the farm bare and the record player idle.

For quests, I'll give `GameSave` a `LoadQuests(QuestList)` method. It walks a copy of `QuestData` with `ToList` and calls `StartQuest` with the saved progress and `fromSave: true`. The copy matters because starting a quest probably writes back into that same dictionary. The flag should keep a reloaded quest from behaving like a newly started one. I'd rather restore from the save than replay the events that started each quest, because replaying would reset progress and could re-run cutscene side effects.

The pet should be spawned from `ScenePortalManager.onLoadedWorld` instead of during initialization. The handler unsubscribes itself first, then checks that the player still exists and that `PetManager` is present, since Exit can tear the player down before the world finishes loading. Decorations are loaded in `GameManager.Initialize`, but only while `FinishedLoadingInitialScenes` is false. A portal's scene change already requests decorations through its event, and loading them there as well would spawn them twice.

Save file ordering also needs attention. Saves are sorted by `File.GetCreationTimeUtc`, which probably doesn't stay stable once a character is played and its file is rewritten. Naming new files with zero-padded UTC ticks followed by a GUID, and sorting names ordinally, keeps the list in the order characters were made. The delete test should therefore cover deleting the second of three characters after the first one has been played.

In this test file I need a few helpers. `SaveFarmer` writes a character that is past the intro and Anne's first scene and has the dog unlocked. `LoadFirstCharacter` clicks through to Select and waits. `Key` presses and releases one key. `Exit` goes through Escape and Exit, captures console output, and asserts the main menu title is shown.

The first test sets partial progress on `Intro1Quest` and starts a second quest. It then checks the progress text "Plant seeds 1/1\nWater seeds 0/1" both after exit-and-load and after a restart. It also checks that `questLog` holds 2 entries, walks into ToTown and expects Town9, and asserts that no "Exception" was printed.

The second test plays record 2200 at the record player and picks the dog. After a restart it asserts that a Mailbox and a CraftingTable exist, the record player offers "Stop", a looping audio source is playing, and the pet is within 2 units of the player.

Separately, the cow test gains an Exit check so that unloading a farm with an animal on it doesn't fault.